The sick-leave service code refers to the kind of change (create, update, delete) under several different spellings. Depending on the file it is Create or New, Update or EDIT, and Delete or DELETE. That makes it hard to tell whether two call sites mean the same thing. It also leaves room for a delete or edit to be validated or audited as a different kind of change than intended. I want one consistent set of names for the three kinds of change, used everywhere the sick-leave create, update and delete paths validate entries and write audit log entries.

In this file the delete path passes TypeOfChange.Delete into ValidateSickLeaveEntry and into SaveAuditLogEntriesForAbsencesOnAddOrDelete. The create path passes TypeOfChange.Create to the audit call. Two switches map the change kind to audit data changes and to an AuditEventType: Delete gives SickLeaveDeleted, Create gives SickLeaveCreated and Update gives SickLeaveChanged. Any other value throws NotImplementedException. The filter that picks which absences to log uses x.Updated when the kind is Update and x.Original otherwise.

The problem is that the same concept goes by different names elsewhere. The update service uses TypeOfChange.EDIT, and the shared validation tests editType != TypeOfChange.DELETE and editType == TypeOfChange.EDIT. The create service passes TypeOfChange.New. Whether these are the same enum values or distinct ones needs a look at the enum itself. If Delete and DELETE are not the same value, a delete validated here would not skip the absence-check branch guarded by the DELETE test. Either way, nobody reading the call site can tell.

I'm settling on one name per meaning: AddNew, UpdateExisting and DeleteExisting. The names say whether an existing record is involved, which is what the validation and audit logic actually branches on. I'd rather not keep the old spellings as aliases. Aliases would preserve exactly the ambiguity I'm removing, and the compiler would no longer flag stale references. So the enum definition changes, and every reference has to follow. That covers this file's delete, create, change-mapping, event-type and filter code, the update service and shared validation, the create service, and probably further callers such as plugins. Those still need checking.

A test should pin down that deleting a sick leave passes validation without running the absence check. It should confirm that delete, create and update audits produce SickLeaveDeleted, SickLeaveCreated and SickLeaveChanged respectively. It should also confirm that for an update the audit filter and the audit target position use the updated leave's AnsattNr, not the original's. The NotImplementedException default stays in both switches, so a test that each of the three kinds maps without throwing guards against a future case being missed.